The hardware-configuration part of the solution graph component only comes alive the first time someone imports, exports or asks whether they can. Until then it is not set up, and business state changes (a new selection, a new solution) never reach it. Its setup therefore happens in the middle of a UI command, not when the component is created. The app component should now be available when this component is built. I want the hardware configuration set up together with the component, so that it follows every business state change from the start and behaves the same whether or not it has been used.

Today SolutionGraphAppComponent holds its IHwConfig behind a Lazy and receives the app component as a Func<IAppComponent>. The lazy factory calls hwConfig.Initialize with the graph, the engines, the state machine clients, the import/export/parse services, this component as the IHwConfigService, and appComponent(), which is resolved as the last argument before Initialize runs. The class comment explains why: the app component was resolved only on first use. The business-state subscription checks IsValueCreated, so OnBusinessStateChanged is silently skipped until something has touched _hwConfig.Value. Every import/export entry point goes through .Value. So the first CanExecute query, probably fired by the UI, triggers the whole initialization.

The deferral existed only because the app component could not be resolved at construction time. The shell setup is changing so that IAppComponent can be handed in directly. With that, the deferral does nothing useful and costs two things. Initialization runs at an unpredictable point, and the state-change notification depends on whether a command happened to run first. I would rather make the dependency plain: take IAppComponent in the constructor, store the IHwConfig as-is, call Initialize once in the constructor, and subscribe with a plain call to OnBusinessStateChanged. The four delegating methods then call _hwConfig directly, and the class comment loses its sentence about first use. I could keep the Lazy and force .Value in the constructor, but that keeps a wrapper with no purpose and leaves the IsValueCreated guard looking meaningful when it isn't.

The ordering inside the constructor matters because `this` is passed to Initialize. _hwConfig and _transactionHandler are assigned before the call, but Init() runs after it. If Initialize calls back into this component synchronously, it would reach it before Init() has run. I keep Initialize ahead of the subscription and Init(), and whether IHwConfig's Initialize calls back straight away still needs a look. The bigger risk is the container. If AppComponent in turn depends on ISolutionGraphAppComponent, constructor injection becomes a cycle. The registrations need checking so that IAppComponent really can be resolved before this component is built.

In Init(), while I am here, I narrow the filter on the configured globals to skipping nulls only and rely on the _globalsAdded flag to keep it to a single pass. I have not confirmed that this is harmless. If the shared _rulesEngine can already hold one of those globals, AddGlobal would now see it a second time. So I need to look at whether AddGlobal tolerates an existing global before settling on the narrower filter.

Other callers change with this. Whatever constructs SolutionGraphAppComponent, or registers it, has to supply IAppComponent rather than a factory. Any test doubles passing a Func need updating too. OnBusinessStateChanged will now run on every business state change from startup on, including before any device has been picked for export. It probably has nothing to forget then, but it should cope with that state.

A test should construct the component with a mocked IHwConfig. It should verify that Initialize is called exactly once, during construction, with the supplied app component and this component as the service. A business state change published before any import or export call must reach OnBusinessStateChanged. The import, export and CanExecute methods should delegate to that same instance without triggering a second Initialize. A further check worth adding is that Init() does not add a null global.